CCCSuggestionStep2 no longer builds on its own. Its layout is now written in code, but the page still counts on named elements that only the XAML used to supply: the header, back button, mandatory markers, the three choice lists and the buttons. Its beneficiary, application-scope and region rows also come from shared item-template helpers in Helpers.Common. The page should be self-contained and build with the rest of the code-only views. Each row should keep its current look and behaviour: a check box, the item name, and the "other" entry for application scope.

Today the constructor calls InitializeComponent, which builds the form in code and assigns to names such as BenificaryList, SuggestioApplicationList, ReginList, txtApplicationMendatory and lblHeader. Nothing in the class declares these names now that the markup is gone, so they were probably only ever generated from x:Name attributes. The sibling page WhomToConcernPage1 is in the same state, with its own Detail, gridHeaderView, btn_continue and back-button names. On both pages I declare the named elements as plain fields with the types the code assigns: AbsoluteLayout, GridHeaderView, Image, BindableStackLayout, MainButton or GoldButton, Label and TapGestureRecognizer.

The choice lists get their rows from BeneficiaryItemTemplate, ApplicationScopeItemTemplate and RegionItemTemplate. The page sets root to itself so each row can call back into its check-changed handlers, and LoadDataTemplate does the loading. That back-reference is the only reason the helpers need the page. A method on the page can hook handlers such as OnCheckChangedIsApplicaiton directly, so I build the rows on the page itself. That also lets me drop the JaldeZo.Helpers.Common using. I could keep the helper classes and port them to code, but they would still need a root pointer into one page, and I see no other page that uses them.

The application-scope row has three parts. A CheckBox is two-way bound to IsApplicationChecked, and its CheckedChanged is hooked to the page handler. A Label is bound to Name. An Entry with the ApplicationScope placeholder is two-way bound to ApplicationOtherEntry, and its visibility is bound to IsVisibleApplicationScopeEntry. These binding paths have to match the item view model exactly, because a typo fails silently at runtime.

The check box is two-way bound and also raises CheckedChanged. The handler probably fires when a recycled or freshly bound row sets IsChecked from the model, not only on a user tap. That was probably already true with the old templates, but I should check that the handler tolerates it.

The beneficiary list will use a view-creating method passed straight to DataTemplate, and the region list a method that returns the template. Those methods still need to exist on the page with the same bindings and handlers the old helpers wired. I should also check whether anything else still references the old template classes before removing them.

A test should construct the page and confirm that all three lists render one row per item from BeneficaryCategoryList, ApplicationScopeList and RegionList. It should tick an application-scope row and check that IsApplicationChecked updates and the page handler runs. It should also show that the "other" entry appears only when IsVisibleApplicationScopeEntry is true and that typed text reaches ApplicationOtherEntry.